The comment on GetNextState in FVAnimalUnitOnMap names states that the method does not return. It says a queue of 1 gives READY and completed items give COMPLETED. The code actually returns BUSY and READY_TO_COLLECT. The comment should match the enum values so readers are not misled about the state machine.

GetNextState first asserts that completedItems and queueItems are not both non-empty. It then returns BUSY when queueItems.Count > 0, READY_TO_COLLECT when completedItems.Count > 0, and otherwise IDLE. The comment above it calls the first two outcomes READY and COMPLETED. Those names differ from the ePlacableUnitState members the code returns, so anyone reasoning about animal units from the comment gets the wrong picture. The examples in the comment (a queue of 1, a queue of 0 with 2 completed, both 0) still map correctly once the state names are fixed.

I'm only rewording the comment to use BUSY and READY_TO_COLLECT. The logic already does what's intended, and behaviour doesn't change, so no test is needed. A similar comment in UiProductVFX wrongly talks about XP where the check is against eProductType.NONE. That one is being brought in line with the code in the same way.